The branch-service screen does nothing. Loading it shows no stores, no service categories and no service items. Giving service items to stores, giving all of them, and removing one have no effect, and a delete always reports success. The presenter should fill the view from the business layer and pass those actions through to it. It should also obtain its default business object the same way the other branch presenters now do, rather than from a static instance.

Right now every method in BranchSrvPresenter except Delete is empty. GetBranchs, GetTypes and GetSrvs leave the view untouched. AddSomeToUFDs and AddAllToUFDs do nothing. Delete returns true without calling anything. The view-only constructor takes the static BranchSrvBLL.Instance. So the screen looks fine but never loads anything, and its delete reports success falsely.

The fix is to delegate each method to m_bll. GetBranchs sets m_view.Branchs from GetUFDs. GetTypes sets m_view.LBTypes from GetTypes. The two add methods and Delete forward their arguments, and Delete returns the BLL's result. GetSrvs records pageNum on the view and then asks the BLL for a page, using the view's SelectedTypeID, SelectedUFD and PageSize. The rule that an empty store selection means every item probably belongs in the BLL rather than here, so the presenter should just pass SelectedUFD through unchanged; that still needs a look.

For the default constructor I'll use BLLCreator.Create<IBranchSrvBLL>(), matching the product, membership and center-product presenters. That keeps every branch presenter resolving its BLL through one factory instead of mixing static singletons with direct construction. I also need to check that the factory can resolve IBranchSrvBLL. The header comment should describe what the presenter actually does now.

Tests with a fake IBranchSrvBLL should confirm four things:
- Delete returns whatever the BLL returns, false included.
- GetSrvs passes the view's type, store and page size along with pageNum.
- GetSrvs sets PageNum on the view.
- The add calls receive the exact lists they were given.